The free gift panel is out of step with the task model. It still refers to the old "can accept" task state, but the task state in Assets.Code.Models.Task now calls an in-progress task TaskRunning. The bare TaskState and Task names also probably clash with other types in scope. The panel should keep working as before. A running task shows its countdown, a task whose prize is ready shows "领取" with the button enabled, and finished tasks leave the panel as it is.

The panel compares task.State against the unqualified TaskState in four places. There is the guard that skips TaskFinish, the TaskGetPrize branch in UpdateFreeGiftPanel, the in-progress branch, and the scan over the task dictionary that picks the first prize-ready or running task. UpdatePromptTextWithTime also checks _currentTask.State before writing the hh:mm:ss countdown. The in-progress checks all use TaskingCanAccept. The other controllers that change alongside this one now use TaskRunning for running tasks. TaskPanelController switches from DoingTask to it, so the panel has to follow.

I fully qualify the enum as Assets.Code.Models.Task.TaskState. A using alias or relying on the namespace import would also work. I don't use them because DailyTaskPanelController, TaskPanelController and LoginPageController all spell out the full name, and that removes any doubt about which TaskState or Task is meant. All three in-progress checks move from TaskingCanAccept to TaskRunning. If one were missed, the countdown would stop updating while the panel still shows. TaskGetPrize and TaskFinish keep their names and only gain the qualifier. The behaviour inside the branches does not change. That covers the last-60-seconds visibility rule, the clamp at zero, and GiftState.Ready on prize.

Other files that still use the old state names or the unqualified types still need a look. A test should pin down four cases. A TaskRunning task yields a formatted countdown, for example 3725 s as 01:02:05. A TaskGetPrize task enables ReceiveGiftButton and shows "领取". A TaskFinish task leaves the panel untouched. The dictionary scan selects running or prize-ready tasks.